The loop that fills the local directory tree deconstructs each root into variables named in PascalCase, Label and Path. That breaks the usual C# convention for locals. The Path local also visually clashes with System.IO.Path. Rename them to ordinary camelCase locals without changing behaviour.

In MainWindow, the code that populates the local tree builds a roots list of (Label, Path) tuples: a user-profile entry plus one entry per drive from DriveInfo.GetDrives(). It filters out entries whose Path is null or whitespace and adds a NewLocalNode for each one to LocalDirectoryTree. The deconstruction in the foreach declares locals named Label and Path. Those read like type or property names. Path in particular shadows the System.IO.Path class inside the loop body, which is confusing even though nothing there uses the class. NewLocalNode's own parameters are already label and path, so lowercase names also match it.

The fix is to rename the deconstructed locals to label and path and pass them on unchanged. The Where lambda keeps using root.Path. That refers to the tuple element name, not the local, so it stays as is. Nothing else depends on these loop locals. Behaviour is identical, so no new test is needed. A build plus a check that the tree still lists the user directory and the drives is enough.